This file has some small readability problems. GetCategory takes a parameter called `value` even though it holds a category name. The pickup code stores the result of `Remove` in a local that nothing reads, which leaves readers wondering whether the result matters. I want the naming cleared up and the dead local dropped, with behaviour left unchanged.

GetCategory looks up `mCategoriesJSON` by a parameter named `value`. Its own summary, and the neighbouring method, call that key a category, so I'm renaming the parameter to `category`. Callers probably pass it by position, but any named-argument call sites still need a check. In the pickup method, `bool removedItem = itemsJSON.Remove(dropID)` is never read. The comment already says PickupItem and CallOnChange run even if dropID was gone, so I discard the result instead of adding a branch on it. Branching would change that documented behaviour.

The same cleanup runs through the related files. The other pickup method drops its unused `removedItem` from `mItems.Remove`, and vague locals like `text`, `arr` and `num` get meaningful names. None of this should change behaviour. Existing tests should pass untouched, with a pickup of a missing dropID still raising the change notification, and an unknown category still returning an empty enumerable.